The generated protobuf message class for conformance requirements (`Requirement` and its `Builder`) is hard to read and maintain. It is full of redundant noise: casts to `java.util.List` on fields that already support list operations, double casts when setting `memoizedIsInitialized`, explicitly typed null arguments, throwaway locals before a return, and a pointless `System.GC.KeepAlive(this)` in an enum constructor. I want this file cleaned up to match the sibling `FunctionInformationMap` files, so reviewers can see the real logic. Behaviour, public signatures and serialization must stay exactly the same.

The class works today, but most lines carry clutter that hides the logic. Every repeated-field accessor, such as `getWhitelistCount`, `getWhitelist(int)`, `getValueCount` and `getOnlyApplyToRegexp(int)`, and the builder's `set…`/`add…` methods wrap the backing field in `((java.util.List) field_)` before calling `size`, `get`, `set` or `add`. The constructors assign `unchecked((byte) ((sbyte) -1))`, and `isInitialized` assigns `(byte) 0` and `(byte) 1`. The builder-taking constructor casts `builder` to `GeneratedMessage.Builder` just to call `getUnknownFields()`. `newBuilderForType` stores a new `Builder` in a local and then returns it. `buildPartial` passes `(RequirementParser)null`. The nested enum constructor ends with `System.GC.KeepAlive(this)`, which does nothing there because `this` stays reachable while the constructor runs.

I want the file to read like the `FunctionInformationMap` files beside it, which are getting the same treatment. That means dropping the casts, temporaries and typed nulls wherever the compiler resolves the code the same way without them. I am not rewriting the class by hand into a different shape, for example with properties or C# collections. The accessor names and the `java.util.List` contract are the public surface that callers and the parser depend on. This work is only a readability pass.

Each simplification needs its own check. For the list casts, the fields `whitelist_`, `whitelistRegexp_`, `onlyApplyTo_`, `onlyApplyToRegexp_` and `value_` must have a declared type that already exposes `size`, `get`, `set` and `add`. They are probably `LazyStringList` or `java.util.List`, but I will confirm the declarations. The `(string)` cast on `get` stays, because `get` returns an object. For the byte assignments, `0` and `1` are constants, so they convert implicitly to `byte`. `unchecked((byte) -1)` gives 255, the same value as the old double cast, so the "not yet computed" sentinel is unchanged. For `getUnknownFields()`, I need to confirm that `ExtendableBuilder` inherits it from `GeneratedMessage.Builder`, so the call binds to the same method.

The untyped `null` arguments are the riskiest part. `new Requirement(this, null)` and `new Builder(parent, null)` compile to the same call only if exactly one two-argument overload accepts a null second argument. If another two-parameter constructor had a reference-type second parameter, the call would become ambiguous or bind to the wrong overload. I will check the constructor sets of `Requirement` and `Builder`. The parser class's `parsePartialFrom`, which calls the three-argument constructor with `(RequirementParser)null`, needs the same check, and it changes alongside this file.

Outside this file, the parser's `parsePartialFrom` and the `FunctionInformationMap` message, builder and parser get matching edits. In those, the typed nulls go, local aliases of `this` disappear, `SetEntryField`/`SetModuleField` collapse to a single assignment-return, and an `(object)value == null` comparison becomes plain `value == null`. I will confirm that `ByteString` does not overload `==` in a way that changes that null check.

Tests should show that nothing moved. I want to check that `isInitialized` still memoizes, returning the same result on repeated calls and false when extensions are not initialized. The count and index getters on both message and builder should return what was set. The builder's `set`/`add` methods should still throw `NullPointerException` on null and call `onChanged`. `buildPartial` should copy the bit fields and lists correctly. A serialize–parse round trip of a fully populated `Requirement` should produce an equal message. The enum values should also keep their `index` and `value`.